A proxy auto-config address that carries a query string, such as one ending in "?v=1", is judged wrongly by the tamper check. The value after '=' is taken as the host. The address should be judged by its real host, so an outside PAC server gets the same warning as any other outside proxy.

The host extraction in the tamper code trims the address and drops anything up to "://". It then looks for '=' to handle "scheme=host" proxy entries, and only after that splits on ';', '/' and ' '. For a PAC URL with a query, the '=' inside the query is found first. The part kept is the query value, so the judge sees "1" instead of the PAC host, and the finding's detail probably comes out as something other than the outside-proxy wording. The fix is to cut the host part before looking for '=', and to add '?' to the split characters. A real "http=host:port;https=…" entry contains no '/' or '?' before its '=', so it should still reach the '=' step unchanged. The port and colon handling after that stays as it is.

In the tamper test, I want a TamperInputs whose only setting is a Proxy with an AutoConfigUrl carrying a query. The test should assert that TamperJudge.Judge gives exactly one finding whose Detail has the "광고 프로그램이" wording, which shows the host, not the query value, was judged.